In the CC2650 Zigbee config form, the code that prints the built write-all instruction into RichTextBox1 as space-separated hex bytes is hand-written inline. Other places probably need the same formatting. It should be a single shared conversion so output stays consistent and easier to maintain.

When config_writeInstruction_error is False, the form currently builds temp_String by looping over every byte of config_writeAll_instruction. It calls value_to_Hex_String on each byte and adds a space after it. Then it appends the result plus two vbNewLine to RichTextBox1 and enables Button3. That loop is plain formatting, and it probably appears elsewhere wherever instruction bytes are logged. I want to call one helper instead, hexText, which takes the array, a start index and a count. Passing 0 and the full Length covers the same range as the old loop. The start and count form lets callers that only log part of a buffer use the same routine, so I prefer it over a helper that only takes the whole array.

hexText has to exist somewhere reachable from this partial class, so I still need to check where it lives. A test should pin down that the text matches the old output exactly. Each byte goes through value_to_Hex_String, every byte including the last gets a trailing space, and an empty array gives an empty string. The error branch that prints T404(language), and the Button3 handling, stay the same.